There is currently no way to build a `SurveyControllerResection` with its settings supplied at creation. Callers such as the backsight reduction need to give it the instrument and target centering errors, say whether the horizontal-distance scale factor is solved or held at a given value, and pass the reductions and horizontal-angle direction. Without that, they cannot set up a resection that is consistent with the rest of the reduction.

The resection class already has fields for everything a computation depends on. These are the `stations` map, `resectionInstrumentOffset` and `resectionTargetOffset`, `solveScaleFactor` and `unknownScaleFactorHorizontalDistance`, `reductions`, `reverseHorizontalAngles` and the least-squares `adjustment`, with the constants `AngleObservationsVarianceGroupName` and `DistanceObservationsVarianceGroupName`. I want one constructor that takes the caller's settings and puts the object into a known starting state, rather than having callers set fields one at a time.

The adjustment is created with the two variance group names so that vertical angle and vertical distance observations are weighted as a separate group. The orientation and the northing, easting and elevation standard deviations start as NaN, meaning "not yet solved". A NaN scale factor becomes 1.0, so a caller with no scale to hold still gets a neutral value. Because a held scale is taken as given, I keep the solve flag separate from the value. Callers in the reducer probably still need checking so they pass the right sign convention for horizontal angles. A test should pin down three things: a NaN scale gives 1.0, a finite scale is kept, and the standard deviations read as NaN before any solve.